In the area editor, several entries can be selected and moved into another performance area at once through the "move to" menu. When the target area has room for only one more entry, the move must not quietly go wrong. The entry that does not fit should stay in its old area with its grades intact, and the user should see that the action failed.

The number of entries in a performance area is limited by ClassKlasse.maxeintragungencount. A multi-selection move therefore can succeed for the first entry and then hit the limit on the second. That partial case is the one most likely to lose data. The failing entry could be removed from its source before the target refuses it, or the grade could be dropped. I want a regression test that fixes the behaviour: the user sees "Die Aktion ist fehlgeschlagen.", and the leftover entry keeps Anna's 6. The existing test already sets up three areas, with two entries in bereiche[2] and Anna's grades in them, so I extend that test rather than build new fixtures.

The test fills bereiche[1] with klasse.editeintragung until one slot is free. It then opens the editor again and selects the first two items in listBox_eintragungen. The drop-down of mi_item_moveto is probably filled in contextMenu_eintragung_Opening, so I call that private handler through reflection before I click the item whose text is the target caption. Programm.mitantwort collects the message texts. Last, bereiche[2] must hold exactly one entry whose value for Anna is still "6".